In the door-and-elevator test for room doors, `ARoomDoorZoomsInOnceShowsTheRoomAndTheRoomReleasesThePlayer`, the local that holds the STAZHER_CONTROLLER hero is named `swat`. That name reads as if a different character were under test, so anyone reading the assertions about movement, the Talk animation and move speed can be misled. The variable should be named after the character it actually holds, the intern (stazher). The test's behaviour should not change. The aim is simply for the test to say what it means.

The test builds a STAZHER_CONTROLLER hero and stores it in a local called `swat`. It wires that object into the door component as "Player" and "playerMovement". Then it checks four things through the same local: CanMove is false after pressing E, the Animator's "Talk" bool is set, and after the room releases the player CanMove is true and MOVESPEED equals 220. The name `swat` probably came from copying a test for another hero. Nothing in this test involves a SWAT character, so the name misdescribes the subject and makes the assertions harder to follow.

I'll rename the local to `intern`, matching STAZHER, and update every use inside this method. That covers the two Set calls and the CanMove, Animator and MOVESPEED assertions. I'm not renaming the controller type or the "STAZHER" key passed to Hero, because the rename should stay local to the test. The same cleanup is happening in the cutscene camera tests, where the locals `a`, `b` and `c` become descriptive names, so this fits a wider tidy-up of test readability.

Since this is a pure rename, the risk is a missed reference, and the compiler would catch that. No assertion values change: FieldOfView stays at 132, MOVESPEED at 220, and the door is still expected to be destroyed at the end. The test should pin down exactly what it did before, so passing unchanged for both parameterised door types is the only check I need. I should still look for other places in the file where `swat` names a STAZHER controller.